When a page is drawn onto a canvas that already has a transform (for example scaling, an offset or a zoom), the rotated title text ignores that transform. It lands in the wrong place or at the wrong size. The title should follow the canvas's existing transform, like the rest of the page content does.

The code builds a rotation about the page centre, using 2π minus the angle in radians, and assigns that matrix straight to canvas.Transform. That overwrites whatever transform the caller set up. prevMatrix is saved and put back after DrawString, but while the title is drawn only the bare rotation applies. On a scaled or offset canvas the text therefore ends up positioned in raw page coordinates. The fix is to compose the two: canvas.Transform = transform * prevMatrix. With row-vector matrix conventions, the rotation is applied first and the prior canvas transform after it, which is the order I want. Reversing the operands would rotate in device space instead, so the order matters.

The restore to prevMatrix stays as it is. The comment above the assignment has to change to say the transforms are combined rather than replaced. A test should draw with a non-identity canvas transform, such as a scale plus a translation, and check that the title's bounds match the page drawn under that transform. It should also check that the identity case renders the same as before.